The extra-mode test seeds a best record of 30 and ends the run at stage 24, so it only checks that a lower result leaves the record alone. Nothing verifies that reaching a new best updates both the best-record label on the game-over screen and the saved record. That path is what players care about, so the test should cover it.

The test writes "30" through RecordSaveData for ExtraMode and starts the game. It clears stage 21, where BestRecord shows "30", then hits game over at stage 24. After returning to main_menu it reloads the record and expects "0030". Because 24 is below 30, the run never beats the best, and the update branch is never exercised. I lower the seeded value to "22" so one run covers both sides. At the stage-21 clear, the label should still read "22", since 21 does not beat it. At the stage-24 game over, the label should read "24", and the reloaded save should be "0024". The zero-padded four-digit form matches what the old expectation already used.

I reshape this test rather than adding a separate one, because the setup and tap sequence through the hard map are long, and reusing them keeps the two checks in one realistic run. One thing is lost: the test no longer shows that a lower result leaves a higher record untouched. That case probably needs a look to see whether another test still covers it. A tie with the stored record remains untested either way.